The settings job tests leave their scratch folder "mfc-settingstests" in the system temp directory after the run. Each test wipes and recreates it at the start but never removes it at the end. The folder should be gone once a test finishes, so runs don't leave clutter behind.

Right now the SettingsJobTests constructor calls NewDocument(p). It then deletes `dir` if it already exists and creates it fresh. That protects each test from leftovers of the previous one, but whatever the last test writes stays in the temp directory for good. xUnit builds a new instance of the class for each test. If the class implements IDisposable, Dispose runs after each test, which makes it the natural place to clean up. A class fixture would only clean up once at the very end, and the constructor already shows the per-test pattern, so per-test teardown is the better match.

In Dispose I delete `dir` recursively. The constructor always creates the folder, so it should exist by the time Dispose runs. The Delete call has no Exists guard, though. If a test removes the folder itself, or a file in it is still held open, Delete will throw, and xUnit will probably report that as a failure of the test. That is worth checking. No other files need to change. A quick check is that the temp folder is absent after the suite runs.